Some plots come out wrong. A line plot with text categories puts its category labels on the left axis, although the categories run along the horizontal. A bar plot with numeric x values gets a plain numeric axis on the left, which OxyPlot's bar series probably rejects when the model updates. Both cases should render without a plot exception, with the labels on the correct axis.

`CreateCategoryAxis` always puts the category axis on the left. For `PlotType.LINE` the points are built as (index, value), so the categories are the x dimension and belong at the bottom. `CreateLinearAxis` already puts the numeric axis at the bottom for lines but on the left for bars. I suspect OxyPlot's `BarSeries` only works with a `CategoryAxis` as its category axis. A `LinearAxis` there probably gives a plot exception on update, not a visible error. The date form seems to handle this by turning values into labels. I'll do the same: for BAR, return a left `CategoryAxis` labelled with each number's `ToString()`. That means widening the return type to `Axis?`. Fixing the line case is just choosing the position by plot type.

I'll keep `ToString()` so the labels match the pie slice labels, which is culture-dependent. The test should therefore expect `1.5.ToString()`, not a fixed string. Tests should pin down that the line axis is at the bottom and the bar axis is a left `CategoryAxis` with the expected labels. They should also force an update on each model and assert that `GetLastPlotException()` is null.